In the standard expert property setting, pressing OK while a search is active saves only the rows that the filtered grid shows, so properties hidden by the search drop out of the saved configuration. Saving should keep every property with its visible number. Reorders and edits made under a filter should also carry over to the full list.

Right now BtnOkClick builds the config string by looping over DataGridPropertyDataSource. That collection is only the filtered view, so searching for "文" and then pressing OK saves just the matching row. The obvious fix is to iterate SourceListProperty instead. That list is the full ordered set SearchTxtChanged rebuilds the grid from. But then it has to be the truth. Today the move up/down code swaps only rows in the grid, and the VisibleNum edit writes only to the AllDataListProperty entry. To fix that, the move code will look up both swapped items by ItemID in SourceListProperty and swap them there, but only when both are found. The edit will also set VisibleNum on the matching SourceListProperty row and on the selected row. Then the grid is rebuilt with the current filter.

A test should load two properties with config "pv-s-name:1;pv-s-doc:2". It then filters to a single row and presses OK. It should assert that the saved string still holds both entries in their original order. The comments in SearchTxtChanged and in the edit path need updating to describe the new behaviour.